The `Commerce` partial class keeps its data store and its clock in two fields with opaque names, `coj` and `cok`. Every file of the class uses them, including return pricing, back-office returns and ticket lookup. A reader cannot tell from `coj.BeginReadAsync` or `cok.GetUtcNow()` what either field holds without going back to the constructor. Please give these fields descriptive names across the whole class. Behaviour must not change: the same store and the same injected `TimeProvider`, used exactly as they are now.

The constructor `Commerce(IStore store, TimeProvider clock, IFaultProbe? faults)` assigns `store` to `coj` and `clock` to `cok`, while `_faults` already follows the underscore-prefixed convention. In this file, the return posting reads `cok.GetUtcNow()` to stamp the return and reject it with INVALID_DATE if it predates `sale.PostedAt`. `BoReturnsAsync` opens a read transaction through `coj` and computes its window from `now.AddDays(-120)` to `now.AddDays(1)`. The ticket lookup also opens its transaction through `coj`. I rename the fields to `_dataStore` and `_timeProvider` so they match `_faults` and say what they hold. I do not read `DateTimeOffset.UtcNow` directly, because the injected `TimeProvider` is what lets tests pin the clock. I also leave the fields out of the constructor parameters: `store` and `clock` already read fine there.

Because `Commerce` is partial, the rename has to reach every part file at once: warehouse inventory, stock identities, the stock board, habillement receipts, sales cancellations, treasury (including `TreasuryToday`) and the constructor file. Any missed reference becomes a compile error, so the build is the main check. There is no logic change. The date comparison, the query windows and the single batch timestamp all stay identical. Existing tests that build `Commerce` with a fake `TimeProvider` should pass unchanged. It is worth keeping one that fixes the clock before `sale.PostedAt` and expects INVALID_DATE, to confirm the clock is still the one consulted.